When a DAM asset usage tracking entry is removed, every stored tracking with the same content GUID is dropped with it. This loses tracking for other entries of the same content, such as another language. Also, the check for whether trackings need updating misses the case where a stored tracking URL no longer matches any current reference. Only the exact removed entries should go, and stale URLs should be detected.

Today, when the removed list is non-empty, `currentTrackings` is filtered by matching `ContentUsageGuid`. So any stored tracking sharing a content GUID with a removed entry disappears, even if it is a separate tracking, for example of another language of the same content. Filtering on `TrackingId` instead drops only the exact entries that were removed. I keep `save = true` as it is. A test should store two trackings with the same content GUID and different tracking IDs, remove one, and assert that the other survives.

The second problem is in the comparison after the GUID sets are confirmed to match. It only checks reference URLs that are absent from `trackings` via `Except`. A tracking whose `ContentUri` no longer appears among the refs goes unnoticed, so a stale URL is never reported as a change. I make the comparison run both ways by OR-ing in the reverse `Except`. Tests should cover an extra stored URL and an extra reference URL, and check that identical sets still return false. Whether callers depend on the old one-way result probably needs a look.